When deleting or adding a question option fails, for example because the stored procedure throws or the insert is rejected, the database connection is left open. Under repeated failures this can leak connections and exhaust the pool. Both operations should always release their connection, whether they succeed or throw, while keeping their current return values and error behaviour.

The delete method opens the connection, calls ExecuteNonQuery on the DeleteExm_QuestionOption procedure and closes the connection afterwards, all in a straight line. The add method does the same, reading the @RETURN_VALUE parameter into option.QuestionOption_ID before closing. If Open, ExecuteNonQuery or Convert.ToInt64 throws, Close is never reached and the connection stays open. I'll wrap each Open/execute sequence in try with Close in finally. A using block on the connection would be the more idiomatic alternative. But the connection is created earlier in each method, in code I'm not changing, and an explicit Close in finally keeps the structure and the existing Close call intact. The delete method needs rowAffected declared before the try so it can still be returned afterward.

The read of the return parameter stays inside the try, after ExecuteNonQuery, as the existing comment requires. Exceptions still propagate to callers. Calling Close on a connection that never opened is harmless. The other methods in this file probably follow the same pattern and still need a look. A test should make the procedure fail and then confirm that the connection's State is Closed.